The doc comment on achievement_clear_lv1_25_stages says SaveData.CanPlay opens an area only once every earlier area has 25 cleared stages. That is inaccurate, because an area unlocked by an item opens without that. The comment should state the rule correctly so readers aren't misled.

Right now the summary on achievement_clear_lv1_25_stages ties the 25-stage threshold to SaveData.CanPlay. It says an area opens only once every earlier area has at least 25 cleared stages. As I read CanPlay, that is only one route. An area can probably also open through an item unlock, and for that case the earlier-area clear count doesn't apply. Anyone relying on the comment could wrongly conclude that the achievement and area access always line up.

The fix is to rewrite the wording so it says the 25-stage rule covers areas not unlocked by an item. The constant's value and the threshold stay as they are. I'll keep the reference to SaveData.CanPlay so readers can check the logic, and I should re-read CanPlay to confirm the item condition before wording it. This is documentation only, so there is no behaviour to test. Still, the new progress tests that check the LV1_25_STAGES achievement alongside area unlocking should agree with the clarified description.